When I open Reklamationen, step to a complaint and press Drucken, the preview should show the filled-in template: the heading with the complaint number and date, the customer's name, every action of the complaint, and the team with each member's surname, first name and role. Today the preview does not reliably keep what the print filled in. Moving the cursor while the actions' table is built seems to count as an edit. A printed complaint has to show its real content, or it is useless to send out.

The print path from frmComplaint opens a frmReportsEditor whose SDTextControl receives the template and then the complaint's data. The actions are written as a table. Filling that table moves the cursor over text that is already shown. Going by what users see, the editor probably treats those cursor moves as changes by the user. That would explain why the text already filled in is lost or replaced by the time the preview is shown. I still need to check where the editor tracks modifications and what it does once it thinks the document has changed. The fix belongs there: cursor and selection moves made while the program lays out the document must not count as changes. Only real edits should. I prefer that to reordering the complaint's fill steps, because the other previews (log book, calculation) use the same editor and would have the same problem.

Edge cases are a complaint with several actions, which means more than one table row and so more cursor moves, and a team section that follows the table. A fix that only helps the first row would still lose text after it.

The test should go through the program the way a user does. It opens the main form, reaches the complaint screen through mnuSale_Complaint, presses btnNext and then btnPrint, and reads the editor's TextControl.Text. It pins the start, "Reklamation R-1 vom" with today's short date, a newline and "Huber Bau". It checks that both action descriptions are present and that "Team\nHuber\tMax\tLeitung\n" appears. Templates come from the test output's Templates folder, and any dialog gets answered with OK, so a prompt cannot block the run.